The Closed tab of the service-request workflow lists tickets closed in the last 30 days, but when the back office splits them over more than one page, the list is wrong. Tickets from the first page repeat and tickets on later pages never appear. Each closed ticket in the window should appear exactly once, whatever the page count.

Today the closed-ticket fetch first calls GetClosedTicketPageAsync to learn totalPages. While currentPage is below that, it calls the same helper again. The helper sends only begin_date and end_date to the back office and has no idea which page it is on. So every call in the loop asks for the same thing and gets the first page again. That page's tickets are appended to the list once per extra page, and nothing past page one is ever requested. The existing stopping rules still make sense: -1 or 1 keeps only the first page, and a later -1 breaks out while keeping what was collected.

I'll give the helper a page argument and send it as "page" with the date range. The first call uses currentPage, and each loop call uses currentPage + 1. That relies on currentPage starting at the first page and being advanced after each successful fetch, which I should confirm in the lines just after the call. I could instead track the page inside the helper from what is already in the list, but an explicit page number is clearer and keeps the helper stateless. I also need to check that the "page" key is the name the back office actually reads. A test should spread seven closed tickets across two back-office pages and assert the Closed tab shows all seven, in order, each once.